The comparable sales run code is being brought together as its own runtime, which Net241's Run opens for one table and Selfil. RunParameters still calls the integer conversion through the fully qualified Ixrolia.Univers.Net242 path. It should use the Routines that the rest of this runtime uses, so the project builds and reads consistently.

RunParameters reads univers_data(4) for the table. It takes single bytes through Asc(Mid$) and the two 2-byte Short fields through Routines.Convert_String_to_Integer: the reject subject at positions 22–23 and the max distance at 15–16. Those two calls still spell out Ixrolia.Univers.Net242.Routines. Other runtime files now go through a Routines that resolves without that prefix, for example Form1's Convert_Short_To_2Bytes and WipeOut and the conversions called in CompSelection's Sales_Set_Text. Another file also now imports Ixrolia.Univers.UniversPreview instead of the Net242 namespace. So the hard-coded Net242 path in RunParameters is probably the odd one out, and may not resolve or may bind to a different copy of Routines.

I will shorten both calls to Routines.Convert_String_to_Integer. I will not add an Imports line, so the unqualified name binds the same way it does for the other files. The Mid$ positions and lengths stay as they are. A test should check that a univers_data(4) record with known bytes at 15–16 and 22–23 still yields the same ud_parm_max_distance and ud_parm_reject_subject Short values. It is probably also worth checking whether any other file still uses the Net242 qualifier.